Each call to LerString starts a timeout timer that is never disposed, so a stale timer can probably still fire during a later read and cut it short. Also, the final read can fail if more bytes arrive after the buffer is sized. Each read should stay independent and succeed.

Right now LerString creates a new System.Timers.Timer for every call, and its Elapsed handler presumably flags _timeout. Nothing ever disposes that timer. Timers default to AutoReset, so an old timer probably keeps ticking after its read has returned. Once LerPeso resets _timeout for the next read, a leftover timer can set it again and end that later read early. The fix is to dispose timeoutPeso as soon as the wait loop exits, whether data arrived or the timeout hit. I'd rather do that than rework the Elapsed lambda, because disposal ties the timer's life to the call. I'll also update the comment so it no longer says the timer is never disposed.

The second issue is in the read itself. The buffer is sized from BytesToRead, and Read is then called with BytesToRead again. If bytes arrive between those two reads of the property, the count is larger than the buffer and Read throws. Passing buffer.Length instead reads exactly what was sized for. Any later bytes stay in the port for the next call. A useful test runs a short-timeout read that times out, then a longer read, and checks that the second one isn't cut short.